When a derived parameter array puts its own element into the underlying list and then raises Size by one, the array ends up with an extra, unwanted default element. Growing Size should only create the elements that are still missing.

Today the Size getter returns m_Data.Count, so Size always equals whatever is in the list. Some derived arrays probably have to build an element themselves, for example list arrays whose element type the base cannot create. Such an array adds its element to m_Data and then writes Size = Size + 1. Because the getter already counts the new element, that write asks for one more than exists. The growing part of the setter then most likely calls CreateParameter for an element nobody asked for.

I will keep the size in a separate field, m_Size, which the setter assigns before trimming. Size then reports the requested count rather than the list count, so a hand-added element does not raise Size until the derived class raises it. The fill should then find nothing missing. The field starts at 0, which matches the empty list. The cost is that m_Size and m_Data.Count can briefly differ. Any other code that adds to or removes from m_Data without going through Size would now report a stale Size, so those call sites still need a look.

A test should check three things. First, that a derived array which adds one element and then raises Size by one ends up with exactly that element. Second, that growing from empty creates default elements. Third, that shrinking still trims from the end.